The ELearning view under StudentV2 imports several namespaces it does not use. These include the MVVM, Repos, PopUp, ApiManagers and the Student model namespaces. The extra usings add noise and make real dependencies hard to see. The file should keep only the imports it actually needs.

At the top of this ELearning file there are using directives for MELVILIN.InfraStructure.MVVM, InfraStructure.Repos, CustomControls.PopUp, Repositories.ApiManagers, InfraStructure.Models.Student and Models.Student.Planner. The code in the file probably references none of them. I'm clearing unused usings across the StudentV2 views in the same pass, so this file should get the same treatment. The imports that stay are Akavache, System, InfraStructure, Models, Prism.Commands, Prism.Navigation, Xamarin.Forms, InfraStructure.V2 and Views.StudentV2.Master.

The risk is that one of these namespaces supplies a type or an extension method used only implicitly. A namespace that has become empty would not matter, because removing its using is harmless and no code can rely on it. Before removing each one I still need to check whether the file relies on it. No behaviour changes here, so there is nothing new for a test to cover. A clean build of the project, with no new unresolved-type errors, is the check that matters.